The serial-port tree builder in the control center matches physical-tree nodes against bare numbers, 3 for units and 11 for serial ports. Nobody can tell what those numbers mean without looking them up. The check should say in plain terms which device kinds it means, so the walk is easier to follow and to keep correct. Its behaviour must not change.

GetSerialPortsList walks the physical tree recursively. For each node that is not a group, it checks the Type field. A node whose Type equals 3 becomes a new group DataNode, gets its own recursive call, and is added under the current parent. A node whose Type equals 11 becomes a serial-port child. The summary comment repeats the same bare numbers. A reader has to already know that 3 means a unit and 11 means a serial port. If the device numbering is ever changed, these comparisons would silently go stale.

I'll compare against the DeviceType enum members UNIT and SERIALPORT, cast to int because Type is an integer. I'll also reword the comment to name those kinds. This only holds if DeviceType.UNIT is really 3 and DeviceType.SERIALPORT is really 11, so I still need to check the enum values. The group-flattening branch doesn't change. A test should build a small tree with a unit, a nested serial port and a group, and confirm the output matches what the old code produced.